The generated map page should always land in the map subfolder beside the executable. Today it is written with a hand-built path containing hard-coded backslashes, which can double the separator or, outside Windows, create an oddly named file instead of map/index.html.

Right now the index.html output path is built by appending "\\map\\index.html" to `path`. The neighbouring write appends "need_towns.txt" directly to `path`, which suggests `path` already ends with a separator. So the map path probably comes out with a doubled backslash. Windows usually tolerates that, but on Mono/Linux a backslash is an ordinary filename character, so the page would not end up inside the map directory at all.

Path.Combine(path, "map", "index.html") is the natural fix. It copes with `path` whether or not it ends in a separator and uses the platform's separator. File and Encoding are already in use, so System.IO is presumably imported. The directory still has to exist, as the comment says; I'm not creating it here. The need_towns.txt write could be converted the same way, but I'm limiting this to the map output. A test should confirm the file lands at map/index.html under `path`, with and without a trailing separator.